The numpad edit view still follows the old view lifecycle and vocabulary. It does its setup in an onCreate override that calls the base first. It gets its alert straight from the global platform. Its keys are built with hand-passed digit values and driven through onClick, Text and hidden. Re-adding a child it already holds is not guarded against. It should take part in the ordinary create lifecycle and get its alert from its own native view. Its keys should work through the shared key vocabulary, and rebuilding keys should never attach a child twice.

Right now onCreate calls base.onCreate() before doing anything else. It then asks jalrofen.app.Platform.Current for the UI framework and creates the alert from that. Each NumpadButton is built from a caption plus an explicit Digit or null, for example "0" with Digit._0, "." with Digit.Separator, and "⌫" with Digit.Back. Handlers are attached through onClick. Digits are read back with int.Parse(btn.Text). Unit keys are shown or hidden by setting hidden. Every child goes in through addSubviews, including the single rulerScroller and each unit key made in _createUnitButtons. Nothing stops a view that is already a child from being added again.

I want the numpad to override create() like other portable views do. It should build all its children first and call base.create() last, so the base step runs once the children exist. The alert should come from the native view: the view interface gets a default makeAlert that goes to the platform's UI framework. The native view may not exist yet when create runs, so I add a small private getNativeView(). It runs nativeInit with an empty action and then returns nativeView. This guarantees there is something to call makeAlert on.

For the keys, I would rather change the vocabulary on NumpadButton than rename every field inside it. NumpadButton gets caption as a wrapper over Text and click as a wrapper over onClick. Its padding and selected-text-colour setters get forwarding names too. It also gets a constructor taking the numpad and a caption, which derives the digit with Digit.ParseString when the caption is one character long and uses null otherwise. The flip-sign and back keys are built with an empty caption and named afterwards, so they get no digit value. That means buttonBack no longer carries Digit.Back. Back presses are routed through click to onBackButton, so this probably makes no difference, but I still need to check that nothing reads DigitValue on that key. UnitsNumpadButton takes the numpad as well and adds a write-only visible that sets hidden to its inverse. This lets the layout code say visible = true or false. Event wiring and unwiring then become a plain rename from onClick to click, and the null resets stay as they are.

For adding children, the settings code already has an addSubview extension on PortableVerticalScrollView that skips a view already in subviews. I move that into the base portable view class so every view has it, and I drop the extension. The numpad then uses addSubview for the ruler scroller and for each unit key. _createUnitButtons runs again whenever the units change and then calls wireUnitButtonEvents, so a guarded add is the right default there. The bulk addSubviews of the thirteen keys in create stays as it is. Those keys are freshly made, so they cannot already be in the list.

The main edge case is order in create. Subviews have to be added before base.create() runs. The alert is made through nativeInit before anything else, so the native view exists early. The digit path also depends on the captions. onNumberClick parses caption, so the ten digit keys must keep their "0" to "9" captions exactly.

Tests should check that pressing each digit key feeds the matching Digit through _onDigitInput. They should check that the separator, flip-sign and back keys still reach their handlers after wireEvents, and that unwireEvents leaves all of them silent. Rebuilding the unit keys should not duplicate them. Calling addSubview twice with the same view should leave a single entry in subviews. Finally, the alert should be non-null once create has run on a platform that provides a UI framework.